GameCtrl has some leftover clutter that makes its code harder to read than it needs to be. OpenFruitMarketUI copies `this` into a local variable just so its callbacks can reach fields and methods. InvokeKey and InvokeKeyAndRemove build a fresh Handlers object that TryGetValue then overwrites without ever using it. Clean these up so the intent is plain and no throwaway objects are allocated. Behaviour must stay exactly the same.

In OpenFruitMarketUI, the success and error delegates passed to PostRequest reach fruitMarketUI and OpenToastUI through a local `tempSelf` alias of `this`. An anonymous method inside an instance method captures `this` on its own, so the alias adds nothing. The delegates can name fruitMarketUI and OpenToastUI directly and still hit the same instance. The fruitMarketUIParams assignment in that callback already uses the field with no alias, so dropping tempSelf also makes the body consistent.

In both event helpers, `Handlers handlers = new Handlers()` is pure waste. An out argument is always assigned by TryGetValue, so the new object is discarded on every call, even when the key is missing. Declaring the variable without an initializer compiles, because out parameters need no prior assignment. It also removes an allocation each time an event fires.

I considered an inline `out var` instead. I'm keeping the explicit declaration so the type stays visible, and the stale comment about the overwritten object goes away. Other files get similar tidying, such as a discard in DataManager and calling SetActive directly on multiRate. Nothing here changes control flow. A test should confirm three things: the fruit market panel still opens and initialises on a successful reply, the error callback still shows a toast, and InvokeKey and InvokeKeyAndRemove ignore unknown keys without throwing.